The map screen's detail dialogs are too thin. Tapping a SynoRio point or a waste pickup manager opens a dialog that only dumps the raw model through a localizator. It has no title, no body or image link, and no call, email, browser or navigate buttons. The translations config and the CO2-calculator flag are fetched but never used. The waste pickup managers list has no item template, and centring the map on a position ignores the app's configured distance from centre. I want both dialogs to show the full rich details, the list to render its items, and the map to respect the configured zoom distance.

Right now `ShowSynoRioDetails` awaits three things: `WasteTypeHasCO2Calculator`, `GetTranslationsConfig` and `GeneralPreferences`. It then builds a `RichDialogParameter` inline that carries only `Content`, a `ModelLocalizator` and `IsDynamic`. A comment there even admits that `hasCO2Calculator` and `translationsConfig` go nowhere. The waste pickup manager handler has the same shape. Both pass extra callbacks to `synoRioDialog.ShowDialog`, one for the image button and, for SynoRio, one for waste registration, plus a trailing `false`. The result is a generic dialog instead of the detailed one users expect.

The fix is to stop building the parameter inline. Instead I route both dialogs through dedicated builders that take the view model, the translations config, the CO2 flag and the general preferences. The SynoRio builder fills in `Title`, `BodyTitle`, `Body`, the image URL and link, `ImageViewerEnabled`, a "wrong data" link that feeds `IncidentAlertHandler`, and the four action buttons. The call, email and browser buttons are disabled when their data is missing, for example `IsDisable` is set when `PhoneNumber` is null or whitespace, while the navigate button follows `NavigateDisabled`. With that, the call site shrinks to the four-argument `ShowDialog` overload. I keep the dialog fire-and-forget through `TaskHelper.SafeFireAndForget`, so the handler still returns before the user closes it. I could have kept adding fields to the inline lambdas. But the two dialogs differ enough that separate builders read better, and they make the fetched config and flag real inputs instead of dead locals.

One thing to watch is that the old call sites also wired the image-viewer navigation, the image-button logging events and, for SynoRio, navigation to the waste registration view. The shorter overload no longer receives those callbacks. I still need to check that the builders or the dialog itself cover image viewing and waste registration, so those paths don't silently disappear. The builder file refers to `Resources.Localization` and `Resources.SynoRioResources`, which I qualify with the `ObraLor.` prefix so they don't get confused with the page's own `Resources` property.

Two smaller gaps on this page get fixed as well. `wastePickupManagersList` has no `ItemTemplate`, so I set one in the constructor right after `InitializeComponent`. It is a `DataTemplate` whose factory is the `LoadDataTemplate` method of a small loader object (the type name `cv` is unclear), with the page passed in `parentValues`. When the map centres on a position, `MapHelper.MoveMapToRegion` gets only the map and the position, so it uses its default span. I pass `GlobalSettings.DISTANCE_FROM_CENTER` so that the span and the bounding coordinates computed from it match the configured value.

Related code moves the same way, away from loader objects that hold `parentValues` toward plain builder methods. The app's `SynoRioTemplate` becomes a `ControlTemplate` that calls a builder directly, so the ordering hazard of setting `parentValues` after the template exists goes away. `VirtualCardView`'s points row becomes a static factory used as an item template, with `OnIdiom<double>` replacing `Device.OnIdiom`, plus a small swipe-item content view. These touch the same template plumbing, so I build and smoke-test them together.

Tests should pin down a few things. The SynoRio parameter should carry the title, body, image link and four buttons, with the call, email and browser buttons disabled exactly when their field is null or whitespace and the navigate button disabled exactly when `NavigateDisabled` is set. A null `ImageLink` should yield a null `Uri`. A null `generalPreferences` should still produce a dialog with `IsDynamic` unset. The waste pickup manager parameter should be built from its model. The waste pickup managers list should render items. Centring on a position should produce a span based on `DISTANCE_FROM_CENTER`.